When two command handlers of the same class are created for different serial ports, the second one takes over the port of the first. Every earlier instance then sends to the wrong device. Each handler should keep talking to the port it was constructed with.

Right now UserSettingCommandHandler keeps _spTransport as a static field, and its constructor assigns a new SerialDataTransport built from the given ISerialPort. Because the field is shared, the latest constructor call wins, and every existing handler then reads from and writes to that last port. HWTestCommandHandler and initSettingHandler use the same static pattern. The fix is to make _spTransport an instance field in all three. That way the constructor sets the transport only for the object being built. I also have to rewrite the doc comment and drop the constructor comment that describes the overwrite.

A per-port registry would also be possible, but it adds state nobody needs. The constructor already gets exactly the port it should use. I still need to check for static members or other classes that read _spTransport through the type name, because those will no longer compile. A test should create two handlers with distinct fake ISerialPort objects, send a command through the first, and confirm that only its own port receives the bytes.